Validating an ebid file can crash instead of reporting errors. If CZ01020032 contains "4" but the file has no CZ01020146 data table, the check dereferences a missing element. Likewise, if the 合理最低下浮率 items CZ01020065 or CZ01020066 are present but empty, parsing their values throws. Missing or blank data should produce the normal validation message, or be skipped, rather than abort the whole validation run.

When columnSz contains "4", the current code looks up the "数据表子目" whose 数据表代码 is CZ01020146 with FirstOrDefault and then immediately calls xel.Elements("数据行子目").Count(). A file that omits that table entirely gives a null xel and a NullReferenceException. Yet an absent table is the same situation the message already describes: the table is required and has no rows. So I treat null the same as zero rows, appending the existing message and setting err to false. This is better than guarding the whole block, which would silently let a missing required table pass.

In the 合理最低下浮率 section, the code checks only that the CZ01020065 and CZ01020066 items exist, then calls decimal.Parse on their Value. An element that is present but has empty text makes Parse throw. I extend both existence checks so an empty Value is treated like an absent item. That skips the comparison, which matches the intent stated in the comment: both bounds default to zero and are compared only when both are supplied. I update that comment and the one about parsing to say "present and non-empty". Non-numeric text still throws. Switching to TryParse would hide bad data with no message, so I leave that alone for now.

Tests should cover three cases. First, columnSz has "4" and there is no CZ01020146 table: the expected result is the error message and err false. Second, CZ01020065 or CZ01020066 has an empty value: no exception and no bound error. Third, the values 3/5 pass and 5/5 fail.